The route-time selection code is hard to read and easy to get wrong. In the route-time sync path, the locals that hold the from-city, to-city, timing and route ids are named as if they were numbered conversion results, not by what they hold. The route-time id is held in a variable whose name says it is not used, yet it drives the row filter. The code should name each value by what it holds, and the sibling handlers that read the same combo value should match. Nothing should change at runtime.

When a route-time sync is pending, the method copies dtRouteTimes and filters the copy on RT_RouteTimeID, using the value selected in cmb_RouteTimeCount. From the first matching row it reads FromCityID, ToCityID, RouteID and TimingID. It uses those ids to set cmb_fcity and cmb_tocity, to call LoadServicesBetweenCities, and to build a second filter on ProgramIndicator, FromCityID, ToCityID, TimingID and RouteID. Later, in a separate block, it reads the same combo value again to filter for the row that supplies userId. The logic holds together, but the names hide it.

The trouble is the names. The four ids sit in convertToInt through convertToInt4, and the numbering does not follow the column order. convertToInt3 holds TimingID and convertToInt4 holds RouteID, and RouteID is assigned before TimingID. Anyone checking the composite filter has to trace each number back to its column to confirm TimingID= gets the timing id. The route-time id is named notUsed2, yet it is plainly used in the RT_RouteTimeID filter, so the name is simply false. In the second block the same id is again called convertToInt.

I will rename each local after the column or concept it holds: intFromCityID, intToCityID, intTimingID, intRouteID and intRouteTimeID. The int prefix is a bit old-fashioned. Still, it keeps the four city, timing and route values apart from similar names elsewhere in the form, and the same name can be reused in both blocks for the route-time id. I considered extracting the row lookup into a small helper that returns a typed result. That would also remove the repeated copy, filter and ToTable pattern. It would change the method's shape and invite behavioural questions, so I am keeping this to names only.

The main risk is swapping two values while renaming, and the TimingID/RouteID pair is exactly where that could happen. I will map each rename from the column it is read from, not from the old number. Then I will check the objArray1 concatenation, the two `!= 0` guards per city, and the LoadServicesBetweenCities arguments against the new names. Reusing intRouteTimeID in both blocks is fine, because the old code already declared a convertToInt in each block. I will leave the surrounding comments as they are, since they describe the values and not the old names.

Other handlers read the same cmb_RouteTimeCount value under inconsistent names. cmb_RouteTimeCount_SelectedIndexChanged calls it count, which reads like a row count although it is assigned to selectedRouteTimeID. I will rename it to intRouteTimeID there too, and reword that handler's comment about what is still updated when no row matches. While I am at it, I will clear up two misleading local names in nearby code: farefinderpos, which holds BusScheduleLink's location, and horaActual, which holds the journey date rebuilt from dtp_date. Both are local renames with no effect on behaviour.

Since behaviour must not change, a test should pin the filter strings these paths produce. A selected value of 12 should still yield "RT_RouteTimeID=12". Given a row with distinct FromCityID, ToCityID, TimingID and RouteID values, the composite ProgramIndicator filter should place each value after its own column name. That is the check that would catch a TimingID/RouteID swap. A case with an empty dtRouteTimes should confirm the route-time id stays 0 and the filter matches nothing. A case where FromCityID or ToCityID is 0 should confirm that city's combo is not set and LoadServicesBetweenCities is not called.